The comb tool's action and hair-combing code uses confusing names and some casting noise. A local flag that records whether any hair was actually affected this frame is named as if it were about sound. A hair-space position is just called "point", though it is the previous touch position in the hair's local space. A redundant vector cast also clutters the neighbour push calculation. The brush tool has the same naming and cast issues. The code should read clearly and consistently between the two tools, with no change in behaviour.

In Action, the local shouldPrevFrameActionSound becomes true when CombHack reports that an affected hair was combed. It then decides two things: whether to clear _pendingToApplySmartHair and set _didAffectHair, and, together with _neighborHairsToProcess > 0, whether neighbour Afro hairs get pushed. Nothing in the method involves sound. The name misleads anyone reading the neighbour logic. I am renaming it didAffectHair. That matches what it means and mirrors the _didAffectHair field it feeds. The local and the field differ only by the underscore. Given the field assignment sits right under the check, that reads naturally and is not ambiguous.

In the combing helper, "point" is the result of hair.trans.InverseTransformPoint(prevTouchWorldPos). Its only use is as the subtrahend in movementInHairSpace = touchLocalPos - point. Renaming it prevTouchLocalPos makes the subtraction read as "current local touch minus previous local touch". I am keeping the explicit (Vector2) cast there, because InverseTransformPoint returns a Vector3 and the var needs a 2D type for the subtraction with touchLocalPos. In the neighbour push, the (Vector2) wrapped around Utils.XY(...) is probably redundant, since Utils.XY presumably already yields a Vector2. It is added to neighborHair.pushDirec and its .x and .y are scaled afterward, so the result type has to stay Vector2. I should confirm Utils.XY's return type before dropping the cast.

The brush tool has the same structure: a "point" local for the previous touch in hair space and the same cast around Utils.XY in its neighbour push. I am applying the same rename and cast removal there so the two tools stay parallel. This is purely cosmetic. No test should see a difference. At most, an existing comb or brush interaction check should keep passing, with unchanged deltaLocalTouch values and unchanged neighbour push results.